The field that holds the sample rate saved before a stimulus download is called m_enabledMuxChannelFrequency. That name suggests a mux channel setting, and the comments around it call it "ul", which matches nothing. Anyone reading the before/after stimulus download handlers can easily misread what is being saved and restored. The field and comments should state plainly that this is the rate to restore after the download.

Today HandleBeforeStimulusDownload does two things when fromSleepMode is false. It turns off the RF status timer, and it stores m_DataSource.GetSampleRate() in m_enabledMuxChannelFrequency before dropping the rate to 1000 Hz. HandleAfterStimulusDownload then hands that same field back to SetSampleRate and turns the timer back on. The logic is fine. The problem is the field name, which points to a multiplexer channel frequency rather than the rate saved for the download. On top of that, the comments call the saved value "ul". The comments also warn that both calls must get the same fromSleepMode value, and the confusing name makes that warning harder to follow.

I'll rename the field to m_sampleRateBeforeStimulusDownload where it is declared and everywhere it is used, and update the comments to refer to it by that name. I'm renaming rather than adding a second field so there stays one source of truth for the saved rate. The decimal type stays as it is. Before renaming, I still need to search the project for any other reads or writes of m_enabledMuxChannelFrequency, because a reference I miss will break the build. Behaviour does not change. Any existing test of a download cycle should still show the original rate restored, with the timer enabled again only after the restore.